The InstrumentActivityUpdateReason enum has new member names across the instrument management code, but this method-callback command still switches on the old ones. The old names no longer exist, so it fails to build. It needs to work with the current names so the run handler still receives abort-enabled and progress-countdown notifications.

The callback switch matches three update reasons. AbortEnableChanged forwards _instrument?.IsAbortEnabled ?? false to _runHandler.OnAbortEnabledChanged. CountdownStarted and CountdownStopped call OnProgressCountdownChanged with true and false. The activity class now raises ProgressCountdownPaused and ProgressCountdownResumed when it pauses and resumes, so the old case labels would never match even if they still compiled. I map the cases to the new names by meaning: AbortEnabledChanged, ProgressCountdownResumed → true and ProgressCountdownPaused → false. The bodies stay the same. Any other reason still falls through with no action.

The point that needs care is the direction of the countdown mapping. Resumed has to pass true and paused has to pass false. A test should raise each of these reasons and check the value passed to the run handler. It should also check that a null _instrument still gives false for abort-enabled. Other consumers of the enum probably need the same rename, so I should search for any remaining old names.